The orphan-genre cleanup deletes genres that are still in use. The movie cleanup treats a genre as unused when no movie links to it, even if TV shows still use it. The TV cleanup does the same thing the other way around. Running either cleanup can remove a genre that the other library still needs. A genre should be removed only when neither movies nor TV shows refer to it.

At present, cleanOrphans_genres_Frodo_TV and its movie counterpart each do a left anti-join. They group-join the genre rows against one link table (genrelinkmovie or genrelinktvshow) and keep the rows where DefaultIfEmpty gives Nothing. The other link table is never checked. So a genre used only by TV shows looks orphaned to the movie cleanup, and the reverse holds for the TV cleanup. The TV doc comment even states that movie links are not consulted.

My fix adds a second condition to the existing Where in each query: the genre must also have no row in the other cached table. I do this with MysqlDtGenreslinktvshow.Select("idGenre = " & i.idgenre) or MysqlDtGenreslinkmovie.Select(...) and require Length = 0. A DataTable.Select on the idGenre column avoids building a second anti-join. It is also independent of the boxed-type matching that the comment warns about. It does rely on that cross table having been filled before the query runs, which I should confirm. The SQLite variants need the same guard, and both doc comments need updating. A test should seed a genre that is linked only to a TV show, run the movie cleanup, and assert the genre survives. It should also check the mirror case, and confirm that a genre with no links of either kind is still removed, on both MySQL and SQLite.